When the Shop scene loads, each gem pack's cost text stays on "Loading" instead of showing its price. Players should see the store price for every pack ($0.99, $4.99, $9.99) as soon as the shop opens. Buying should still add gems once per click.

Today `GemProducts` pairs each sku with a gem count and nothing else. When Host builds the shop, it gives each `ShopGemItem` its `_skuid` and `_value`, but no price. So `_costText` only changes once `SetShopGemItem` receives a product, and the shop test has to build a fake `Product` with "$0.99" by hand. I want the price to sit in the same table as the sku and gems. While building each item, Host will register that price with `UnityPurchasing` against the item's sku. That way the product the purchaser later hands to the item probably already carries it. I could write the price straight into `_costText` from Host. That would skip the product path, though, and the item would show a price while it still has no product to buy. Keeping the purchasing side as the only source leaves one way for cost text to be set.

Other things need a check. `UnityPurchasing.SetPrice` has to exist in the purchasing layer. Any code that deconstructs the two-field tuple needs updating. The null case must keep working: `SetShopGemItem(null)` should still show "Loading", and clicking then must not set `_purchasing`. The test should assert "$0.99" on GemItem0 right after `Load("Shop")`, with no manual setup. It should check that one click grants 100 gems exactly once. It should then confirm the null reset.